The polygon, star and rounding helpers in the Silverlight XAML geometry code are cluttered with explicit double casts that add nothing, since the other operand in each expression is already a double. They make the arithmetic harder to read and trigger redundant-cast style warnings. I'd like these expressions simplified so the intent is obvious at a glance, while every computed point and every value returned by Mathematics.Floor stays exactly the same as today. Shapes drawn from these helpers must not move or change by even a hundredth.

Today the polygon routine divides 360.0 by a cast of corner, multiplies a cast of the loop index no by rad, and the star routine does the same with a cast of corner * 2 and a cast of no. Mathematics.Floor casts digit to double before calling Math.Pow and casts the long calc back to double before dividing calcValue. In every one of these spots the other operand is already a double: a double literal, the double rad, the double calcValue, or a Math.Pow parameter typed double. C# applies the same widening conversion implicitly, so the casts are noise.

I want to drop them rather than restructure the math, for example by making corner or calc a double. Changing those types would ripple into signatures and callers and could change semantics. calc, for instance, is deliberately truncated to long from Math.Pow. Removing only the casts keeps the evaluation order and every intermediate type the same. The one place worth a second look is corner * 2. The old cast wrapped the whole product, so the multiplication was already done in int before the widening. Leaving it as an int product divided into 360.0 behaves identically, including for huge corner values, though those are unrealistic anyway. For int to double and long to double, the implicit conversion is the same conversion the explicit cast performed, so precision is unchanged for large digit values too. A corner of zero still divides a double by zero and yields infinity, exactly as before. That is not something this cleanup should alter.

The comments describing orientation, the (y, x) ordering of Lib.Point, and the rounding-to-6-places trick remain accurate, because the formulas themselves don't change. Probably other files get the same redundant-cast treatment. Any of them that touch integer division need to be checked individually, because there removing a cast could silently turn floating division into integer division.

A test should pin current outputs. That means Floor(-1.234, 2) giving -1.24, Floor(0.57, 2) giving 0.57, and the polygon points for 3 and 4 corners with and without rotation. It should also cover a five-pointed star with a given starMargin, so that any accidental integer division or sign change would show up immediately.